The craft log helper hides its own failures. When a line can't be written, it prints a warning and carries on, so missing log output goes unnoticed. The channel report also branches on whether the file exists yet. The helper should be simple again: write the line or let the failure reach the caller, and always report the channel's path the same way.

Right now LogToFile builds a timestamped line, then takes a static _fileLock around creating the directory and appending with File.AppendAllText. It catches IOException and UnauthorizedAccessException and turns them into a Debug.LogWarning. SendLogFromChannel checks File.Exists and prints one of two messages. I want both methods to be plain. LogToFile will create the directory and append the formatted line, with no catch, so any write error reaches the caller. SendLogFromChannel will log "CraftLog channel", the channel name and GetChannelPath(channel) in one form. The timestamp format and GetChannelPath stay as they are.

The persistence code gets the same treatment. SetDirty drops its temp-file write, its move and its catch, and writes the serialized text directly. The serializer loses its custom binder and the Formatting setting. I'm not adding a softer middle ground, such as catching and rethrowing, because the point is to stop the helper from deciding how errors are handled. Dropping _fileLock means appends are no longer serialized inside this class. Whether any caller logs from more than one thread still needs a look before I rely on that. A test should check two things: a write to an unwritable path now throws instead of warning, and SendLogFromChannel prints the path whether or not the file exists.